Saving parcels with inner rings (holes) corrupts the polygon file. Every parcel gets written with the same global inner-ring count and ring data, so holes are duplicated or misassigned after a save and reload. Each parcel should keep exactly its own inner rings across a save and load.

Today KeepPoly writes kInter, a single global count, after each parcel's outer points. It then loops j from 1 to kInter but indexes NodeKey1 and NodeKey2 with the parcel index i instead of j. So every parcel claims all the inner rings, and each ring's node range comes from the wrong slot. The per-parcel count already exists in kPolyInside. The rings sit one after another in sInter, NodeKey1 and NodeKey2, so parcel i's rings start right after the rings of the parcels before it. I keep a running offset kRing, starting at 0. I write kPolyInside[i], loop j over kRing+1 through kRing+kPolyInside[i] using index j throughout, and then advance kRing.

The reader has to match this layout. PolygonLoad needs the same running offset so it does not overwrite slots 1..kInter for every parcel. The caller should also pass mySub.kPolyInside, not a private array, so the saver sees the counts that were loaded. A parcel with zero rings must leave the offset unchanged. A test should save two parcels with different ring counts, reload them, and check each parcel's count, sInter values and node points.